When a cluster node's engine reads a VSS metadata file through the configuration service and then tries to write it again, the write can fail. The service keeps the file open after reading it. A file that has been read should be writable straight away, and reading it back should return the new text.

FileSystemHelper's GetText opens a StreamReader and reads the whole file, but it never closes the reader. The handle stays open until finalization. A later SetFileText on the same path, issued through the service client, can then collide with that open handle. The fix is to close the reader deterministically with a using block around the StreamReader. The alternatives are forcing a collection or retrying the write, and both only hide the leaked handle. The compression handling after the read works on strText and not on the reader, so it probably needs no change. While I am here, the mount-point code builds a bare "C:" from a single drive letter, which GetVolumeNameForVolumeMountPoint may reject. It should build "C:\" instead.

The test should go through ConfigMgmtServiceClientFactory, the same client path a node uses. It writes a metadata file under the fixture's data directory, reads it, writes different text, and reads it again. Checking both values after Trim pins down that the read releases the file and that the second write really lands. The metadata subfolder may need to exist first, and that still needs a look.